On the transfer preparation slip, the movement number is printed as an EAN-13, both as a barcode and in plain text. This works for small numbers such as 9, which gives 0009000000003. For movements whose low part reaches 10000 or more, such as 12345, the digits before the check digit become one too long. The slip then carries a code that is not a valid EAN-13. Every movement number should produce a well-formed 13-digit code that prints correctly. For 12345, that code should be 2345000000000.

`RetourCode` builds the twelve digits handed to `CalculEan` in two parts. The low 14 bits of the movement number are formatted with `{0:0000}`. The remaining high bits are formatted with `{1:00000000}`. The existing comment says "at least four digits", and that is the fault. Fourteen bits reach 16383, and `0000` is only a minimum width. Any low part of 10000 or more yields five digits, and the string grows to thirteen. For 12345 the high bits are zero and the low part is 12345, so `CalculEan` receives "1234500000000". That cannot become a proper EAN-13, and the printed barcode and the clear text beside it are wrong.

The narrowest fix keeps the layout as it is, four digits and then eight, and reduces the low part with `% 10000` before formatting. Values below 10000 are untouched, so every code already printed or read for small movements stays identical, for example 9, or 16385 giving "0001" and "00000001". The code suggests another route: widen the low field to five digits and shrink the high field to seven. That changes every code, including those for small numbers, so I reject it. I also update the comment so it says the field is four digits and takes the last four digits from 10000 on.

Folding the value loses information. Low parts of 10000 to 16383 share a code with 0 to 6383 when the high bits are equal, so 12345 and 2345 print the same twelve digits. Whatever scans these slips and maps a code back to a movement probably matches on these digits, and that side still needs a look. Negative numbers are not a concern here, because movement numbers are positive keys.

The existing test uses a fixed movement 9 in its `Donnees` script. I turn it into a theory that takes the movement number and the expected code. The script becomes a format string with `{0}` in the `mvtmagasin` insert and the `mvtlig` foreign key. The test applies `string.Format` to the script and adds the parameter to `option.No_Entetes`. I need to check that nothing else in that data string holds braces, because `string.Format` would then misread them. The existing date and header assertions do not depend on the movement number, so they stay unchanged.

The test should pin down two cases. The first is 9, expecting "0009000000003", which shows the old behaviour for small numbers is kept. The second is 12345, expecting "2345000000000", which covers a low part above 9999 with zero high bits. In both cases there must be exactly one barcode, it must equal the expected value, and the same text must appear among the printed lines. The wait on the "Reçu par" line and the cut sequence stays in place so the test reads the whole ticket.